On Mono, the compressor detail dialog's reliability grids for components and inspections do not reliably show the station's data. They can throw when the current station changes or when its data is erased. The grids should list the station's components and inspections, and they should empty cleanly when that data is erased.

Today the constructor calls FollowMemberOf("Components") and FollowMemberOf("Inspections") on sources the Designer chained to the station data. The helper is changing so that the source lists the member's value directly. While there is no current item, it lists the member's item type, so a grid still gets its columns. It also takes the grids that show the source and detaches them while the source is swapped, because Mono throws when a grid's list shrinks under its current cell. That means this form has to pass componentsDataGridView and inspectionsDataGridView. Otherwise erasing can still throw here.

I also set stationDataTypeBindingSource.DataSource to typeof(CML.StationDataType) before following, so the parent source exposes the member properties when the helper looks them up. This probably matters because the Designer's chain is not complete on Mono at that point. StationDetail gets the same treatment, and other forms pass grids to the helper too. A test should open the dialog, check that the grid rows match the station's components, press erase, and check that only the new row remains.